When the import runs in combined update-and-import mode, the "Flaga-Usuń" column does nothing. A row that updates an existing product should be able to clear that product's own flag. The cell should still be reported and ignored for rows that add a new product. "Usuń Towar" has the same problem.

The removal check looks at the global mode, WyszukiwaczUstawienia.RodzajOperacji, and acts only when it equals ERodzajOperacji.Aktualizacja. In AktualizacjaIImport mode it therefore never clears the flag, even for rows that match an existing product. What matters is what happens to this particular row, and that is held in RealizowanaOperacja (ERodzajDokonywanejOperacji). I'll test RealizowanaOperacja against ERodzajDokonywanejOperacji.Aktualizacja. That one condition also covers pure update mode, so I don't need to list both global modes. Rows being added keep the report-and-ignore path. The values stay as they are: 1/TAK/TRUE clears the flag and 0/NIE/FALSE leaves it.

The "Usuń Towar" branch has the same mode check and gets the same change. The flag test should switch to AktualizacjaIImport with RealizowanaOperacja set to Aktualizacja and confirm the flag is cleared. A second test should show that in that mode, "Usuń Towar" on a new product reports "pomijana przy imporcie", while on an updated product it sets CzyUsunac.